The damage routine checks the victim against a bare `0` for position, with a comment calling it "unable to take damage". That hides the real meaning, which is a dead character. The check should read as a dead-victim guard so the intent is clear and nothing breaks if the position values are ever reordered.

Right now `Damage` returns early when `victim.Position == 0`, and the comment only calls position 0 "unable to take damage". The intent is that a dead victim takes no damage and no fight starts. I'll compare against `Position.Dead` from `Arthea.Continents.Areas.Characters.Enums`, which needs a new using, and reword the comment to match. This belongs to a wider cleanup that replaces magic numbers with named enum values, such as act flags and furniture flags. I'm naming the value rather than adding a helper like `IsDead`, because the literal is the only problem here.

I need to check that `Position.Dead` really has the value 0. If it doesn't, the guard fires in a different case and the change is no longer purely cosmetic. A test should assert that damaging a dead victim leaves its hit points unchanged and starts no fight, and that a living victim still takes damage.